QR code elements in a report layout do not behave like other positioned elements. A QR code set to a rotation angle is drawn unrotated. If the element's position or size differs from what the report definition says, the code is still drawn at the definition's X and Y and aligned against the definition's Width and Height. A QR code with no value expression defined fails with a null reference while the layout is being built. QR codes should honour the element's own position, size and angle, and a missing value should not break the layout.

Today the QR code element stores its own geometry. Its constructor assigns `height` from the definition, and it works with `x`, `y`, `width` and `angle` fields. Laying it out ignores all of that. Both `QrCodeBarcode` constructor calls take their position from `dlexQrCode.X` and `dlexQrCode.Y`. The call with `XDimension` does the same. `AlignHorizontal` and `AlignVertical` are given `dlexQrCode.Width` and `dlexQrCode.Height`, and a comment even records that alignment uses the definition's size rather than the element's. Nothing ever sets `barcode.Angle`, so a rotated QR code comes out unrotated. Separately, the constructor and the page-aggregate block both read `dlexQrCode.BarcodeValue.HasAggregateFunctions` without checking for null, so a definition with no value expression throws before layout begins.

The cause is that this element reads the definition directly where it should read its own state. The element's fields are probably what the rest of the engine adjusts when it places or resizes an element, so reading the definition bypasses those adjustments. The fix is to build the barcode from `x` and `y`, align against `width` and `height`, and copy `angle` onto the barcode just after the colour is set. That last step comes before the early return on a null `value`, so it matches where the colour is applied. I will also rewrite the alignment comment so it says the element's size is used.

I could instead push adjusted values back into the definition object. That would mutate shared definition state across layouts and would hide where the geometry really comes from. Using the element's own fields keeps the definition read-only and matches the fact that the fields already exist. For the value, I will guard both aggregate-function checks with a null test on `BarcodeValue`. That is better than substituting an empty value object, because a missing value then simply contributes no aggregate functions.

Some edge cases matter. With a null `BarcodeValue`, the later path probably ends with `value` being null and returns before anything is added, without raising LaidOut. I still need to confirm how `value` is obtained when no expression exists, so that no other dereference of `BarcodeValue` remains in the layout method. `XDimension` handling stays as it is. Only the position arguments change in both branches. An angle of zero should leave output identical to today. I should also check whether sibling barcode elements share this pattern and need the same treatment. I should confirm that the `angle` field is populated from the definition somewhere in this class or its base.

Tests should pin down four things. First, a QR code with a non-zero angle renders with that angle on the barcode. Second, an element whose `x`/`y` are changed after construction renders at the new coordinates, not the definition's. Third, center and right or middle and bottom alignment are computed against the element's `width`/`height` when those differ from the definition. Fourth, a QR code definition without a value expression lays out without throwing and adds nothing to the output.